Two places in the send-message list code fill `SendList` from rows of a data view, and both are hard to read. Every column read repeats a cast of the loop row to `DataRowView`, even though the loop already gives the row that type. The clutter hides what matters: which column goes to which constructor argument. That mapping is easy to break, because column 14 is passed before 10 to 13. Please tidy both blocks so they read plainly. The list they build, its order and its numbering must stay exactly the same.

Both blocks loop over a data view and, for each row, build a `csSendMessageWizard` and add it to `SendList`. The second loop declares its variable as `DataRowView` in `foreach (DataRowView dataRow in MySet.Tables["AllMesageSend"].DefaultView)`. Yet every argument is written as `(dataRow as DataRowView).Row.ItemArray[n]`. The `as` conversion to the type the variable already has does nothing. It only adds sixteen repeated fragments per call and pushes the column indexes out of easy view.

There is no functional fault here. This is a readability problem, and that matters in this code because the comment above the first call says the argument order is fixed by the constructor. Column 14 goes before 10 to 13, and adding or reordering columns shifts every index. Whoever edits this next has to check each index against a constructor slot, and that is much easier when each argument reads `dataRow.Row.ItemArray[n]`. The first loop's header is not in the lines I am changing. I still need to confirm that it also declares `dataRow` as `DataRowView`. The existing `.Row` accesses only compile through the cast, so without that declaration, removing the cast would not compile there.

The code suggests bigger clean-ups, and I am choosing not to do them now. The two blocks are almost identical, so a shared helper that builds one wizard from a `DataRowView` would remove the duplication. Switching to column names would also remove the fragile indexes. Caching `dataRow.Row` in a local would shorten things further. Each of these changes structure or lookup behaviour, and together they widen the review. Dropping the redundant cast is a purely mechanical edit: the same expressions, in the same order, with the same conversions. That is the edit I can be sure leaves behaviour untouched. The helper is still worth a follow-up.

The edge cases come out unchanged. `Convert.ToInt32`, `Convert.ToDateTime` and `Convert.ToBoolean` still get the same `ItemArray` elements. Any `DBNull` or badly formatted value fails in the same way as before, and `.ToString()` on a null element would still throw as before. `ItemArray` builds a new array each time it is read, and that per-argument cost stays the same because I am not caching it. The `i = i + 1` numbering, the literal `true` and the three empty strings keep their positions. In the second block there is a blank line after the first argument; leaving it alone is harmless.

Nothing else has to change. The constructor signature, `SendList`, and the data view source stay as they are, and no other file depends on how these expressions are written. I will edit both blocks in the same way so they stay in step. That way, a later step to pull them into one helper can compare them easily.

A test should show that the list is the same. Load a small table into `MySet` with known values in all sixteen columns, including distinct values in 10 to 15. Run each path and check that every `csSendMessageWizard` in `SendList` has the same fields in the same order as before. In particular, check that column 14's value lands in the slot before the column 10 boolean, and that the sequence numbers start from `i + 1` and go up by one per row in view order.